Several UI test classes each carry their own small reflection helper for firing a control's protected event method, such as OnCellClick, OnCellDoubleClick, OnCellContentClick, OnDateSelected or OnKeyPress on a grid, calendar or text box. Each copy looks the method up in its own slightly different way and needs its own System.Reflection import. That makes the tests noisier and lets the copies drift apart. The tests should instead use one shared way to raise these events, so each test file only says which control, which event and which arguments, with no behaviour change to any test.

In this test class the private static Raise takes a control, a method name and an EventArgs. It looks the method up on control.GetType() with Instance, NonPublic and Public binding flags, matching on a single parameter of e.GetType(), and invokes it. It is used for the member grid's OnCellClick and OnCellDoubleClick, for row ticking, for MonthCalendar.OnDateSelected, for the keyword box's OnKeyPress with a carriage return, and for the double-click that opens the print dialog. Other test classes do the same job their own way. Next and ClickCell both use typeof(DataGridView).GetMethod("OnCellContentClick", ...) with no parameter types. The login tests also each call DBHelper.ExcuteNonQuery, one class through its own Exec wrapper. So the same pattern exists in several slightly different copies.

I want every test to go through the one Call helper that the using static FormDriver import brings in, with the same shape as Raise: a control, a method name and the args. Then Raise and the System.Reflection import can go here, and the grid helpers in the other files shrink to one-line expression bodies. I'm keeping the name-plus-arguments form rather than adding typed wrappers per event. The events vary a lot, across DataGridViewCellEventArgs, DateRangeEventArgs and KeyPressEventArgs, and a single generic entry point covers them all without growing the driver.

The lookup rules matter. Raise resolves on the runtime type, which here is SkinDataGridView for the grids, and it matches on the argument type. The other copies resolved on DataGridView by name alone. The shared helper needs to find protected virtual methods that a derived control inherits, and it must pick the right overload by argument type, so that OnKeyPress(KeyPressEventArgs) resolves cleanly. If it resolved by name alone, any On* method that has overloads could become ambiguous. I still need to check that Call in FormDriver does this. If a name is misspelled, Raise fails with a bare null reference, and the shared helper probably should not do worse than that.

The same cleanup extends to the database setup: the Exec wrapper and the direct DBHelper.ExcuteNonQuery calls give way to Db.Exec with positional @p0 parameters, and the label and report output checks move to shared accessors. For tests, nothing new is asserted. The existing scenarios should pass unchanged: member selection opening the order group grid, ticking rows, history search by date and keyword, the one-head, two-body print count after the double-click, and paging through OnCellContentClick. Those passing is what shows the shared helper behaves the same as each removed copy.